When the model is initialized a second time, the connections it already holds are lost. The initialization step starts again from an empty cache document. Re-initializing should keep the registered connections and their XML, so callers can refresh the model without having to add their connections again.

Right now the load routine in db2vmdlx always sets domInstance to a fresh XmlDocument with a null resolver, on every call. The CacheExport routine TryLoadCache does the same with cacheDocument. The first load needs that empty document. On any later call, though, it throws away whatever connections were added to the in-memory document since then. So after Initialize, getXMLForConn no longer finds a connection that was added earlier. I plan to make the reset conditional: create the new document only while the cache location (cacheLocation, or cPlatformCacheLocation) is still null or empty. The location is probably set once the cache has been loaded, so it serves as a "first load" marker. I'd rather do that than add a separate flag. The null resolver must still be set whenever a document is created. The doc comment on TryLoadCache also has to be updated.

For the test, I create a master model and add a ModelConn named PART014I. I then call Initialize, assert that it returns true, and assert that the connection's XML still contains DBCONNNAME="PART014I". The connection is removed in a finally block so later tests start clean.